In the shopping cart list, deleting the selected rows leaves the selection in a bad state. Depending on how many indexes were stored, the remaining rows either end up all selected or all cleared. After a delete, the remaining rows should show as unselected, with the selected count and costs matching.

Once the selected rows are deleted (when flag2 is set), the code calls SelectAllRows(entity) to reset the selection. The stored indexes in SelectRows no longer line up with the rows, and SelectAllRows toggles. If the selected indexes happen to equal the remaining row count, it clears the selection. Otherwise it selects every remaining row. That makes the result depend on counts rather than on what was deleted. Every selected row was removed, so no remaining row is selected. Nothing needs to be toggled, so I won't reuse SelectAllRows. I'll clear SelectRows outright.

Clearing the dictionary alone leaves the grid and totals stale. I'll push the now-empty key set to the EntryGrid through SelectRows, then call UpdateSelectCountAndCosts before UpdateView, so the count and costs show zero. A test should delete a subset of rows and also all rows. In both cases it should check that nothing stays selected and that the count and costs are zero.